The generated wrapper methods in this class (the async state machine's MoveNext and SetStateMachine, the constructors, and the lambda that starts the async decoration) pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The slot is only ever written by the native call and read afterwards. The binding now treats it as an output, so these call sites need to match it. The wanted result is that the wrappers compile against that binding and behave exactly as before. A native exception must still be rethrown as a managed one, and a clean call must not throw.

Every native call in this class follows the same pattern. It declares a zeroed `nint` slot and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, a receiver pointer and an argument block, passing that slot by `ref`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. For the nested state machine, which is a value type, the receiver is passed through `il2cpp_object_unbox` so the native method sees the raw struct. The constructors and the display-class lambda pass the object pointer directly. The lambda's result is checked for zero to produce a null `Task<string>`.

No caller ever reads the slot before the call, so it is purely an output of the native invoke. I am changing the exception parameter of the `il2cpp_runtime_invoke` binding to `out` to say so. C# requires the modifier at the call site to match the declaration, so every `ref` call site stops compiling. I still need to confirm the binding declaration itself carries the new modifier. The fix here is to pass the slot with `out` at each call. The method pointer, receiver, argument block, unboxing and follow-up exception check all stay as they are.

I considered keeping `ref` at the call sites and adding a second binding. C# cannot overload on `ref` versus `out` alone, so that would need a differently named entry point. Two names for one native function invite drift. Updating the callers is mechanical and keeps one declaration.

I will leave the `default(nint)` initializers in place. With `out` they are redundant to the compiler, but they cost nothing. They also keep the slot zero if the native side only writes it on failure, which is probably how it behaves. That is worth checking, because under marshalling an `out` argument is not guaranteed to be cleared before the native code runs. Keeping the zeroed local means `RaiseExceptionIfNecessary` still sees zero on success either way.

Some call sites need extra care. In the lambda, the returned pointer is checked for null only after `RaiseExceptionIfNecessary`, and that order must not change. In the outer constructor the slot variable is oddly named `intPtr` and the return value is captured in `obj` but never used. I will keep those names rather than tidy them, to keep this change to the modifier alone. In SetStateMachine a null `stateMachine` becomes a zero pointer in the `stackalloc` argument block, which this change does not touch. The same `ref`-to-`out` edit is needed in every other generated wrapper that calls this binding. That includes the options menu, room controller and image extension wrappers and probably many more, so I will search the whole project for remaining `ref` uses before building.

The first test is that the project compiles with no `ref` call sites left. A test should then make a native call fail and check that a managed exception is still raised from the slot. A successful call should leave the slot zero and not throw. For the state machine, a test should check that MoveNext still advances the boxed struct in place through the unboxed pointer. For the lambda, a test should check that a zero result still yields a null task.